When a driver's record is edited and it has no international licence row yet, the chosen place of birth is quietly thrown away and no error is shown. An edit should save the birthplace anyway, creating that row the same way the insert path does, so the data isn't lost.

Right now the edit path looks up the international row in NguoiLX_Hoso_Quoctes with First on the trimmed txtMaDK text. If no row matches, First throws. The surrounding try probably swallows the exception, though I should check what that catch does here. Either way, NOI_SINH never gets written. The lookup assumes a row that may not exist for records entered before the international data, or where the insert-time write failed.

I'll switch to FirstOrDefault and, on null, build a new NguoiLX_Hoso_Quocte with MaDK, SO_SERI taken from lblSO_SERI (empty when blank) and LASTUPDATED set to now, then InsertOnSubmit it before assigning NOI_SINH and submitting. I'm not dropping the lookup in favour of an unconditional insert, because an existing row must still just be updated. The sibling forms have the same First-and-give-up pattern, so they need the same fix. A test should cover a MaDK with no row ending up with exactly one row carrying the chosen birthplace. It should also check that editing a MaDK that already has a row updates that row without adding a second one.